In the pause menu, the variable for the "Quit to Windows" entry is called howToPlayMenuEntry, probably left over from another menu. The misleading name makes the constructor hard to follow. Please rename it to match what the entry does, with no change in behaviour.

The pause screen's constructor builds three entries: "Quit to Windows", "Resume Game" and "Quit Game". The first one lives in a local called howToPlayMenuEntry. That local is created with the "Quit to Windows" text, wired to OnQuitGame, and added to MenuEntries first. The name has nothing to do with what the entry does. Anyone reading the handler wiring would reasonably think a how-to-play screen is being hooked to the quit handler. The comment right above it already says "Quit to Windows" exits straight away and "Quit Game" asks first, so it is the name that is wrong, not the wiring.

I'll rename the local to quitToWindowsMenuEntry at all three uses: its declaration, the Selected subscription and the MenuEntries.Add call. I'm only renaming, so the entry text, the handler, and the order of the three entries all stay as they are. The name is local to the constructor, so nothing outside has to change. I don't need a new test. The existing behaviour should be unchanged: the first entry reads "Quit to Windows" and still fires OnQuitGame.